The account service needs two lookups that callers currently can't do cleanly. The first is to get the account behind a staff member, described in the context of that staff member's organisation. This should give nothing back when the staff member or the account doesn't exist, rather than throwing. The second is to get an account's info for a given organisation as an HTTP result, with a not-found response when the account is missing. The account controller's info endpoint already relies on that second lookup when an organisation is given.

Right now the service only has AccountInfo(account, organizationId, token) and a lookup that throws Error.NotFound<Account> when the current account is missing. The controller calls _accounts.GetAccountInfo(id, organizationId, token) and returns its result directly, so I need a method that returns IActionResult. It fetches the account with Get and returns NotFound when that comes back null. Otherwise it returns OkAt wrapping AccountInfo for that organisation. For the staff case, throwing isn't the behaviour I want. Callers need a nullable AccountModel instead. So I query Staff through _repository.Of<Staff>(true), project only AccountId and OrganizationId, and take FirstOrDefaultAsync. If there is no staff row, or Get finds no account, I return null. Otherwise I build the model with the staff member's own OrganizationId rather than one the caller passes in.

A null staffId simply matches nothing, so it also yields null. The imports need fixing as well. I'm switching to the Constructs namespace and adding aliases for Identifier and OrganizationSetting so the names stay unambiguous. Tests should cover four cases: an unknown staff id gives null, a staff member whose account is missing gives null, a valid staff member gets a model scoped to their organisation, and GetAccountInfo returns not-found for a missing account and an OK result otherwise.